The image-map format names are referenced inconsistently across the data-path code (Bmp, Bitmap, Gif, Jpeg, JPeg, JPG, Tiff, TIF and so on). This code needs to use the uniform upper-case format names so the project builds and each format keeps its MIME type.

This switch on xImageMap.Format maps each format to a MIME string in strMapCat: image/bmp, image/gif, image/jpeg, image/png and image/tiff. It names the members Bmp, Gif, Jpeg, Png and Tiff. The other files spell the same members differently: Bitmap, JPeg, JPG, TIF. The ImageMapFormat enum is probably being settled on BMP, GIF, JPEG, PNG and TIFF, and the sibling code is moving to those names too. Every stale reference here stops compiling, so I only rename the case labels. Each MIME string stays exactly as it is.

I won't add an alias or a default branch. That would hide the mismatch and change behaviour, and a plain rename keeps the mapping one-to-one. Related enums are also being renamed nearby (ImageMapViewMode, ImageMapType.Page, ImageMapOutputType.Filename). Any references to those in this file still need a look. A test should check that each of the five formats still produces its matching MIME type.